When a touch drag ends, the end-of-drag handler in the cell touch script computes a row difference and a column difference between the start and end cells and never uses them. This adds compiler warnings and confuses readers. Remove this dead computation without changing drag behaviour.

At the end of a drag, the handler clears isUp and sets renPos2 from the EndCell position. It then computes diffRow and diffCol as the absolute differences of CellIndex_Row and CellIndex_Column between StartCell and EndCell. After that it decides direction by comparing the row indices directly for equality. Nothing in the shown logic reads diffRow or diffCol, so they are dead locals. They cost two extra GetComponent calls each and probably produce unused-variable warnings. I should still search the rest of the method to confirm neither name is referenced later.

I'd rather delete them than start using them for a diagonal or line-length check. That would change gameplay, and it is not what's being asked. The daily word cell script has the same unused pair, horizontalCount and verticalCount, so I'll drop those too for consistency. No behaviour changes. A quick play test of a horizontal and a vertical drag should show the same selection as before.